Sizing the branch-specific control in this form casts the result of DpiScale.ScaledSize to Size even though it probably already returns a Size. That cast is redundant noise. It should be dropped so the scaling code reads cleanly, with the same size and position on every branch.

For the AR, ME, B2C and VIEWER branch types, and separately for GEO, the code builds a 385 by 22 Size, runs it through DpiScale.ScaledSize, and explicitly casts the result back to Size. Since the result is assigned to a Size again, the cast is probably an identity conversion, which suggests ScaledSize already returns Size. The likely cause is that ScaledSize's return type was changed, or tightened, elsewhere. I still need to confirm that signature before relying on it, because if it returns something else the code won't compile without the cast.

I drop the cast only on the size assignments. The location lines keep their (Point) cast, because there a Size really is being converted to a Point. The else branch and other callers of ScaledSize are worth a look for the same redundant cast. Behaviour should not change, so a check only needs to show that the control's scaled size and location are identical at 100% and at a higher DPI for both branch groups.